The multi-stage hydrodynamic noise calculation (Calculate_HydrodynamicNoiseISAMultiStage_IEC60534_2015_09) returns a meaningless result for liquid valves. The caller's Fd is thrown away and becomes infinite, and so does every term built on it, such as the jet diameter. The noise level should come out finite and plausible, and it should respect the Fd given for a multi-hole trim.

In the multi-stage method, K2 is never assigned and stays 0. So 1 / K2 is positive infinity, and Fd = Math.Sqrt(1 / K2) overwrites the caller's Fd with infinity. Dj and N1 both use Fd, so they pick up the infinity and the sound level is garbage. K2 is meant to be the hole count of a multi-hole trim, N0 = 1 / Fd². I will set it from the incoming Fd just before Fd is recomputed. The round trip then gives Fd back unchanged, and K2 holds a meaningful hole count. I keep the existing sqrt line because it encodes the Fd/N0 relation, which I prefer to deleting it. An Fd of 0 would still divide by zero, but callers should not pass that.

I am adding a regression test beside the existing sizing assertions. It models water going from 10 to 6 bar a at 100 m³/h, with Cv 60, FL 0.9, Fd 0.3 and a 4" schedule 40 outlet. It uses cage type 110, which is outside the staged cages 103–107, so no per-stage seat rings are needed. The expected jet diameter is about 10.1 mm. The test asserts Lp is 59.8 to one decimal, which pins a finite, specific value.